The section-property loading code, and a few spots elsewhere, wrap values in conversions or casts that do nothing. Examples are Convert.ToDouble around document fields that are already doubles, a (double) cast on a column diameter, an (int) cast on an integer, and a (string) cast on a list entry. This noise makes the parsing code harder to read and hides which lines really convert text. It also sets off redundant-cast warnings in the IDE. I want these no-op conversions gone so that only real string-to-number parsing stands out. Loaded models and computed results must stay exactly the same.

In the parameter-reading routine, when a user-defined value is not given per section, the code copies document-level values into every entry of m_lstSections. It does this for the shear rigidities about the longitudinal and transverse axes, the torsional and axial rigidities, and the Steel02 and jacket Steel02 parameters a1 to a4 and sigInit. Each copy goes through Convert.ToDouble, even though the source is a field on msbDoc and not a string from m_strParam. The real parsing lines, such as the one that reads m_dbPileTopVerticalLoad from m_strParam[i++], also use Convert.ToDouble. So a reader can't tell at a glance which calls parse text and which do nothing.

The cause is simple. The source fields carry the m_db prefix and are probably declared as double, so Convert.ToDouble(double) just hands back its argument. I still need to check each declaration before relying on that. If any of these turned out to be a string, a decimal, or a nullable, removing the call would either break the build or quietly change rounding or null handling. Those are the only risks, and the compiler catches the first. The same applies to the other spots: the (double) cast on m_dbColumnDiameter, the (int) cast on m_intMultiSpanHoriCurveDirection[0], the (string) cast on defaultSoilSpringDepths[0], the (double) cast on m_dbHyperbolicGapAbutModelymax, and the (double) casts on m_dbAcc entries.

I'm removing the wrappers outright. I considered keeping them for a sense of safety, or adding helper methods, but those would keep the noise the task is about. Where a cast really changes meaning, I keep it. The (double)i and (double)num in the hyperbolic gap abutment loop do not force floating-point division, since ymax * ((double)i + 1) is already a double before the division, but they stay; only the cast on the already-double ymax goes. Likewise, in the random model generator, randomClass.Next returns an int, so the (int) around it is pointless. Assigning that int to m_dbColumnSpacing or to m_dbMultiSpanColumnHeights entries widens it implicitly to double, so the values are identical.

One thing I notice while in the Steel02 block: m_dbSteel02_sigInit on each section is filled from m_dbJacketSteel02_sigInit, not from a plain Steel02 sigInit. It may be a copy slip. It deserves its own look, separate from this cleanup, so that any behavior change it needs is reviewed and tested by itself.

Beyond the declarations, I want to check the rest of the project for the same pattern, namely Convert calls or casts applied to values already of the target type. I'll change only those whose source type I can confirm. Anything involving a boxed object, an ArrayList element, or a generic that would need unboxing must keep its cast. For m_strArrSoilSpringDepths I need to confirm that defaultSoilSpringDepths is a typed string collection and not an object array before dropping the (string).

For testing, the aim is to prove nothing moved. Loading a saved project file before and after should give identical section objects, field for field, including the rigidity and Steel02 values copied into every section. A run of the column, multi-span, and abutment spring calculations should produce bit-identical output. The build should finish with no new errors, and the redundant-cast warnings for these lines should be gone.